The game HUD page class has a few misleading names that make it harder to read and maintain. The hurt-animation handler is misspelled as "PlayeHurtAni". A local tween variable uses an odd snake_case name that does not say it moves the help tips. In the help-button update, a boolean called "isAdd" really means "a hint now costs an ad". I want these names cleaned up so they read correctly and say what they mean, with no change in behaviour.

In Awake, the page hooks itself into GameEvents.uiEvent by assigning PlayeHurtAni, initGameCells and PlayMoveCellAni to the event fields. It then builds an endlessly yoyoing DOLocalMoveX tween on _imgTextHelpTips and stores it in a local named but_help_move. In updateHelpBtn, a local isAdd is true when Global.gPlayerData.freeTipsNum is zero or below. That flag hides the _freeCount label and picks the video icon over the tips icon. None of these names are wrong in effect, but "Playe" is a typo. "but_help_move" suggests a button when the target is the help tips image. "isAdd" reads like "is addition" rather than "needs an ad", which the comment right above it describes.

The fix is a pure rename. The public method becomes PlayHurtAni, matching the event field it is assigned to. The tween local becomes helpTipsMove, and the boolean becomes needAd. I keep the existing logic exactly: the same <= 0 check, the same icon paths, the same SetLoops(-1, Yoyo) and Play calls. I leave initGameCells and updateHelpBtn's lower-camel style alone to keep the change narrow.

The only risk is that PlayeHurtAni is public, so other code could call it by name. From what I know nothing else references it, but I still need to search the project for PlayeHurtAni, including any reflection, string-based lookup, or editor-wired callbacks, before renaming. The other two renames are locals and cannot leak. No behavioural test changes are needed. A compile of the project is the real check, and a quick play-through should confirm that the hurt hook and the help-button icon still behave as before.